Filtering the user list by last-login date finds nothing unless the stored login time falls exactly at midnight. The free-text search also never matches a typed date. Both should match users by their last login as the list displays it.

The date filter parses the entered value into dt and compares p.LastLogin.Equals(dt.Date). LastLogin carries a full timestamp, so it only equals the date when the time part is exactly midnight. The comment already says the time is meant to be ignored, so the left side should be reduced to LastLogin.Date as well. The free-text predicate has a different problem. It compares the DateTime LastLogin directly against dateString, a string. That call goes to DateTime.Equals(object), which is always false across those types. I'll format LastLogin the way the list presumably shows it, ToShortDateString plus " - " plus ToLongTimeString, and compare that string with dateString.

Formatting depends on the current culture, so the match only works if the display uses the same format. That still needs a look. LastLogin now appears to be a non-nullable DateTime on UserListItem, with MinValue meaning never logged in. That makes the null checks redundant, and a never-logged-in user could match a MinValue date. Tests should cover a non-midnight login matching its date, and a typed string matching the displayed text.